Several local variables in the score manager have names that say something other than what they hold. The games-played getter reads into a variable named after the player's level. The kill counter calls its preference key a stored value. The high-score check calls a mission enum an index. The total-time update calls accumulated play time a mob death time. The bonus payout calls a conversion factor money. The XP routine calls the amount it credits a remainder. Each name should match its content so the code can be read and maintained safely. Behaviour and stored data must not change.

Each affected method works, but its working variable carries a name left over from another purpose. The getter for the number of games played calls GetStoredValue with the "numberOfGamesPlayed" key, reads into `playerLevelIndex` and returns it. The kill counter builds the string "total<type>Killed" and keeps it in `storedValue`, which reads like the counter value rather than the key. CheckHighScore maps the tutorial mission to the easy mission and calls the resulting enum value `missionIndex`. The total-time update loads "TotalTimePlayed" into `deathMobTime`. GiveMoneyInBonus picks either the hard or the easy score-to-dollar factor and calls it `money`, even though money is what the factor produces.

The XP routine is the one where the name matters most. It returns `remainder`, and a reader takes that for the overflow carried into the next level. It is the reverse. When clamping is on, the value is the part of `amount` needed to reach `nextLevelXp`. Without clamping, or when the threshold is not reached, it is the whole `amount`. At the last level, when the threshold is reached, it is 0. Without clamping, the overflow itself goes into TotalXp. So the returned value is the XP credited, and the comment's example (90 plus 50 against 100 leaves 40 and returns 50) already says so.

I limit the fix to renaming locals: `gamesPlayed`, `key`, `mission`, `timePlayed`, `bonusFactor` and `creditedXp`. I could also restructure these methods, for example by pulling the repeated get-then-set pattern for preference counters into a helper. That would change control flow across several call sites and mix a behavioural review into what should be a readability change. Renaming locals cannot change what is computed, and each rename stays inside one method.

The main thing to protect is persisted data. The string literals "numberOfGamesPlayed", "TotalTimePlayed" and "MoneyEarnsInBonus" stay exactly as they are. The kill key is still built as "total" plus the character type plus "Killed". The high-score key is still the mission enum's ToString plus "HighScore". Existing saves therefore still resolve. The out parameters keep their types (int, float, int) and their default initialisers, so a missing key still gives 0 for games played and 0 for the time total before this mission's time is added. A missing kill key still starts the counter at 1. I also check that no new name shadows a field or property in the class. The names `key`, `mission` and `timePlayed` are generic, so I confirm none of them is already a member, and that `key` is not declared twice in the kill-counter scope.

Nothing outside these method bodies should need to change, because locals are not visible to callers. The existing comments already describe the behaviour in terms that fit the new names, especially the XP comment about the credited amount. I still need to search the project for any reflection or string-based lookup of these names, although that is unlikely for locals.

Tests should pin behaviour that was already there, not anything new. For the XP routine: a total of 90 plus 50 against a threshold of 100 without clamping leaves TotalXp at 40, returns 50 and raises LevelIndex by one. With clamping, the same case returns 10 and resets TotalXp to 0. At the last level, when the threshold is reached, it returns 0 and leaves TotalXp unchanged. Below the threshold it returns the full amount. Other tests should cover the games-played default of 0, the kill counter starting at 1 and then incrementing, the tutorial mission sharing the easy high-score key, and bonus dollars equal to the floor of points times the factor for the mission.